The native ad handling in this file refers to ad-type names that do not line up with each other. The loop over a native ad's types uses one name for the provider, the slot resets use another, and the Facebook click event uses a Facebook ad-format constant that nothing defines. The analytics calls for cash and coin sinks and sources elsewhere have the same kind of mismatch. The project needs to build against one agreed set of ad-type and event-attribute identifiers. It also needs to keep sending the intended values with ad, cash and coin events.

Right now the request loop reads each entry from `inNativeAdInfo.GetAdTypes()` into an `AdProvider` and switches on `AdProvider.Facebook`. When a slot cannot show an ad, the render paths for the cover image, the building icon and the small board icon call `SetNativeAdType(SCNativeAdTypes.eSCNativeAdTypeNone)`. They also clear the placement id. The icon and cover texture paths tag the element with `SCNativeAdTypes.eSCNativeAdTypeFacebook`. `FBNativeAdDidClick` passes that same constant, plus `SCFacebookAdTypes.eSCFacebookAdNativeType`, to `SendAdInteractionsEvent`.

The cause is that the file mixes naming schemes. `AdProvider` and `SCNativeAdTypes` are probably not the type that `GetAdTypes()` actually returns. `SCFacebookAdTypes` has no definition at all. The native ad types the rest of the code uses live in the `SCNativeAdType` enum, with members such as `eSCNativeAdTypeNone` and `eSCNativeAdTypeFacebook`. So I'll switch the loop variable and the case label to `SCNativeAdType`, which should match what `GetAdTypes()` yields. I still need to confirm that return type.

The setters and the event method seem to take plain ints. I'd rather not change those signatures. If `SetNativeAdType` and `SendAdInteractionsEvent` were changed to take the enum, the change would spread into the element classes, the event manager and every other caller. Instead I'll cast at the call site: `(int)SCNativeAdType.eSCNativeAdTypeNone` and `(int)SCNativeAdType.eSCNativeAdTypeFacebook`. This is the same pattern the other analytics calls already follow, for example `(int)SCTimerType.eSCTimerTypeTwend`. For the Facebook format argument I'll add a small static class, `SCFacebookAdTypes`, with an int constant `eSCFacebookAdNativeType = 1`. An enum would need another cast at the one call site, and a constant already matches the int parameter.

The cast is only correct if the enum's numeric values are the values stored and compared elsewhere. If some code checks a stored native ad type against a literal, or persists it, the enum's `None` and `Facebook` values must agree with those. I need to check that. The switch keeps its current behaviour: only the Facebook case issues a request, and other provider values fall through without effect, as the existing comment says. The loop still stops once `isNativeAdCached` becomes true. The reset of `None` and the empty placement id when `canShowNativeAd` is false keeps the same order in all three render paths.

Other call sites have the same mismatch. Cash sink, coin sink, coin source and cash source events use ad hoc names such as `SCSinkTypes`, `SCCashSinkTypes`, `CoinSinkLevelArgValues`, `SC_Coin_Sink_Point`, `SCCoinSink`, `SCCoinsEvent` and `CashEvents`. These should move to the `SCEventCashSinksByLevel`, `SCEventCoinSinksByLevel`, `SCEventCoinSourcesByLevel` and `SCEventCashSourcesByLevel` attribute enums, cast to int. Some of the mappings need a judgement call. The instant-harvest path and the appliance bypass path each had a generic sink name and now get a specific attribute. I'll make each choice from what the surrounding code actually charges for.

A test should pin down four things. A slot that cannot show an ad stores the integer value of `SCNativeAdType.eSCNativeAdTypeNone` and an empty placement id. A texture-loaded slot stores the Facebook value with the placement id from `inNativeAdInfo`. A Facebook ad click sends an interaction event with those two ints, 1 being the native format, and also sends the click event. Only the Facebook entry in `GetAdTypes()` triggers `LoadNativeAdWithPlacementID`, and only when the request count and interval conditions hold.